Several controls in the TelriVex GuiComponents panels carry a Name copied from a neighbouring control. In this file, buttonOutput2 and buttonOutput3 are both named "buttonOutput1". Duplicate or misleading names make lookup by name, debugging and UI automation unreliable. Each control's Name should match its field.

In this layout code, buttonOutput2 and buttonOutput3 are placed by advancing yBox by yo. Each gets a size of 140 by 21, TabIndex 21 and its own click handler. But both have Name set to "buttonOutput1". This is probably a copy-paste slip from the first button's block. The handlers are wired through the field references, so clicks still reach the right method. Anything that looks a control up by name, such as Controls.Find or an automation tool, would resolve to the wrong button or match three at once. The fix is simply to set each Name to its field's identifier.

The same slip appears in sibling panels, where labels, text boxes and combo boxes carry names like "labelName", "textBoxAdr" or "comboBoxHumidity". I'll correct those to match their fields as well. The duplicated TabIndex values are a separate matter that I leave alone here. I should probably check whether any code searches for controls by the old names before renaming. A test could build the component and assert that every child control's Name is unique and equals its field name.